The formula evaluation entry points for built-in worksheet functions declare their first parameter, the source they read their arguments from, as a `JpegFormat`. That type has nothing to do with formula evaluation. What the evaluator actually walks while computing a function is the parsed formula token list. The mismatch makes the function classes misleading to read and awkward to call from the evaluator. Every built-in function, and the shared argument-reading helpers, should take the parsed token list as that parameter. The results of each function should stay exactly as they are today.

Every function class here overrides `AddSubscriber` from an abstract base. Its first parameter is typed `JpegFormat`; the others are `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The base class also reads arguments off that first parameter in several helpers. `BIDivide` advances the reader one step per `Unmanaged` and stops as soon as a step fails. `ReadResolution` defaults to `ErrNA`. `SetFontFamily`, `GetStackValue` and `Listen` all take the same `JpegFormat` as their source. In this file, the implementations either forward that parameter into helpers (`ToBool`, `IsTypeFunction.AddAutoMapper`) or ignore it entirely. One example is the override that just returns `Hseparator4.NextDouble()`.

The problem is purely the declared type. What flows through this slot is the parsed formula token stream the functions pull arguments from. In one override elsewhere, `OffsetPolygons` is called on it directly with the context, proxy and watcher. Calling it a `JpegFormat` is wrong, and the declared type should say what the object really is: `TParsedTokenList`.

I could leave the old type and add an overload that takes the token list, or convert at the call site. Both would keep the wrong type alive in the abstract contract and double the surface every subclass has to think about. Changing the abstract `AddSubscriber` in the base is better, because it forces every override to follow. The compiler will then flag any class I miss, which matters since the function classes are spread over many files. The same goes for `ToBool`, which this file overrides, and for `BIDivide`, `ReadResolution`, `SetFontFamily`, `GetStackValue` and `Listen`. Anything that forwards the first argument has to accept the new type, or the chain breaks.

The bodies should not change at all. Several overrides need care even so:
- The override that flips `UseConfigLocal.BusEvents` to true and restores the old value must keep that save-and-restore intact.
- The loop over `FullName` stays as it is.
- The override that feeds `ToBool`'s result into an `object[,]` cast still depends on `ToBool` returning an array in the array case.
- The `AddAutoMapper` path still returns early when `err != NoError`.
- Overrides that never touch the parameter, such as the one returning `false` and the random-number one, only need the signature updated.

Beyond this file, every caller that invokes `AddSubscriber`, `ToBool` or the static argument helpers has to pass the token list. The types sitting on the stack at those call sites probably already are token lists, but I still need to check each one. I also need to check that the methods the function bodies call on this parameter exist on `TParsedTokenList`, including what `IsTypeFunction.AddAutoMapper` and the base helpers invoke on it. Otherwise the build will fail in places that look unrelated.

Since behaviour must not move, tests should evaluate formulas that hit each touched function and compare against the current values. That covers:
- the logarithm-style function with its base 10 default;
- the one that always answers `false`;
- the array-returning path through `ToBool`;
- the error propagation from `AddAutoMapper`;
- functions elsewhere that return `#N/A` when fewer than two arguments are given.

The random function only needs to yield a number. A compile-level check, where no override still declares the old type, is implicit in the build.